The bUnit tests for the shop have no easy way to get a wallet that already owns purchased gifts. Gift tests need to buy products through the real cart and payment flow first. Today every test would have to repeat the add-to-cart and checkout clicks. Those clicks are also flaky: a test clicks Add to Cart several times in a row without waiting for the cart to update, so later assertions can race. There is also no retry for event handlers that are awaited. Tests need a reliable shared way to buy from the cart and to click asynchronously.

The fixture already has `CreateWallet`, which returns the rendered `MainLayout`. `RenderedExtensions.Retry` reruns a synchronous step when bUnit throws `UnknownEventHandlerIdException`. It allows up to 21 attempts and sleeps 50 ms between them. Market tests currently call `list.FindAll("button.btn-warning")[i].Click()` back to back and only then assert on `Setting.userCart`. Each click probably updates the cart asynchronously, so the next click can hit a stale handler or run before the previous update is done. The new gift tests need a wallet that holds gifts before they can exercise MyGift, so the whole purchase has to be scriptable.

I'll add a static `AddToCart(list, product, units)` that clicks through `Retry`. It then waits until the sum of `amount` across `Setting.userCart.products` equals `units`, so callers pass the running total. The market tests switch to it with totals 1, 2, 3 and 1, 2. I'll also add `BuyFromCart(ctx, layout, categoryId, count)`. It renders `ProductList` for the category, waits for the warning buttons, and adds the first product `count` times. It then re-renders the layout and clicks "Payment" in `#CartDetail`. It waits until "Buy Now" in `#CartConfirm` is no longer disabled and clicks it. Finally it waits for the `NavigationManager` URI to contain "/buydetail/" and parses the last path segment as the buy id.

Returning the id from the route keeps the helper free of service calls. The caller can ignore it. I'm reusing the existing UI flow rather than seeding the database so the tests cover the real checkout. Finally, I'll add `RetryAsync`, which mirrors `Retry` but awaits the step and uses `Task.Delay`, because the gift page's `ClickAsync` and `InputAsync` handlers have to be awaited. The gift tests then pin down that two purchased units show as two unused gifts.